When one help file in the install folder is in use, copying the help languages stops with an unhandled error, and the other languages are left uncopied. The failure should be logged as an error and the remaining languages copied anyway. Registering an add-in assembly whose path contains a space also fails, because regasm receives the path split into several arguments. The path should reach regasm as one argument. The tests need to check both cases. Today the fake tool joins its arguments with spaces, so the tests cannot tell one argument containing a space from two separate arguments.

CopyDirectory currently catches only null and missing-directory errors, so an IOException from a locked destination file goes up through CopyHelpLanguages and the loop over languages ends there. RegisterAssemblySilent builds regasm's arguments as the bare path plus " /silent". A path such as "/opt/my app/Addin.dll" therefore arrives as two arguments before the switch. The existing test cannot catch that. The fake tool writes echo "$@", which joins arguments with spaces, so "/opt/app/Addin.dll /silent" looks the same whether the tool got one argument or two.

In the product code, I make CopyDirectory log any exception as an error and return. I quote the assembly path for regasm. For the tests, I have the fake tool set IFS to '|' and echo "$*". That records argument boundaries with a character that none of these paths contain, and it is simpler than escaping or parsing quotes in the script. Because of this, every expectation that relied on space joining changes too. The ExecuteCommandLine test now expects "-a|b", which shows the argument string is split at the space. The VSTA test reads the host name by splitting the first recorded line on '|' and no longer on ' '.

In the help-language test, I write installed/RUSSIAN/main.chm and hold it open with FileShare.None while CopyHelpLanguages runs. The help source probably has a Russian folder set up earlier in the test. This needs a check, because the copy has to actually touch that file. The catch sits around the whole CopyDirectory body, so the failing language probably loses the rest of its own files. Only the other languages go on, and the assertions should not claim more than that. Whether an exclusive FileStream really blocks a second writer on the test platform also needs confirming. If it does not, the error never occurs.

The test should pin down three things. German still gets its main.chm with the expected content and manual.pdf. Italian gets only main.chm. The log contains "ERROR: CopyDirectory". The regasm test switches to a path with a space and expects exactly one recorded line, "/opt/my app/Addin.dll|/silent". That shows the path stayed whole and "/silent" came as its own argument.